On the lot number panels for lots 14 through 20, right-clicking a panel is only meant to toggle whether that lot is assigned and to recolour the panel: light yellow when assigned, transparent when not. Today a right-click also makes that lot the currently selected lot. Whatever lot the user had selected before is silently replaced. Anything that later relies on the selected lot then acts on the lot that was just toggled, not the one the user chose. Selection should change only on a left-click, and right-clicking should leave the current selection as it was.

Each of the handlers `panelParameterLotNumber14_MouseClick` through `panelParameterLotNumber20_MouseClick` begins by writing its own number into `PDAT_E1Parameter.Selected_Lot` and setting `ParamChanged` to true. Only then does it branch on `e.Button`. On a left-click it opens the lot content screen through `Show_panelParameterLotNumberContent` if that lot is already assigned. On a right-click it flips `LotNumber[Selected_Lot].Assigned` and sets the panel's `BackColor` from the new value. So the selection is overwritten whatever the button, even though only the left branch actually needs it.

That early assignment is the cause. `Selected_Lot` is shared state, and other code that reads it probably expects it to name the lot the user is working on. After a right-click on, say, lot 17, it names 17 instead of the lot chosen earlier. The right branch never needed the selection at all: each handler already knows which lot it belongs to, because the panel name and the hard-coded number match.

My fix is to move the `Selected_Lot` assignment into the left-button case, just before the `Assigned` check that opens the content screen. The right-button case will index `LotNumber` directly with the handler's own number: 14, 15 and so on up to 20. I thought about saving `Selected_Lot` before the toggle and restoring it afterwards. That keeps the indirection but adds state juggling for no benefit, and a literal index states the intent plainly. Folding the seven near-identical handlers into one shared method is tempting. That is a larger refactor, though, and I want this fix to stay narrow. `ParamChanged` stays at the top and is still set for any click, so a right-click toggle still marks the parameters as changed.

There are some behavioural edges to consider. A click with any button other than left or right (middle, for example) used to change the selection; now it changes nothing except `ParamChanged`. I think that is correct. A left-click on an unassigned lot still sets `Selected_Lot` even though the content screen does not open, which is the same as before. Each hard-coded index must match its panel exactly, so I will check all seven pairs carefully, since a copy-paste slip would toggle the wrong lot. I also need to confirm that `LotNumber` is large enough for index 20. It was already indexed with these values through `Selected_Lot`, so nothing new is at stake there.

The same handler pattern probably exists for the other lot panels, the lower numbers, wherever they are defined. Those still need a look and should get the same treatment so the behaviour is consistent across every panel. I should also check whether anything reacts to a change in `Selected_Lot` and might have depended, by accident, on a right-click updating it. If something did, it was leaning on the bug.

A test should left-click one lot, for instance 14, then right-click a different lot, for instance 15. It should then assert three things: `Selected_Lot` is still 14, `LotNumber[15].Assigned` has flipped, and panel 15's colour matches its new state. A second right-click should flip the lot back to its original state and colour. A left-click on an assigned lot should still set the selection and open the content screen.